The random text generator never produces the minimum number of sentences per paragraph or words per sentence. For example, minWords 3 and maxWords 6 give 4 to 6 words. Counts should fall anywhere from the minimum to the maximum, inclusive, as the parameter names suggest.

Today both the sentence count and the word count are computed as Rand.Next(max - min) + min + 1. Rand.Next with one argument returns a value from 0 up to but not including that argument, so the result runs from min + 1 to max. The minimum is never reached, and an existing comment even documents this shift as if it were intended. When min equals max, Rand.Next(0) returns 0, so the count comes out as min + 1, which is above the maximum. Rather than fiddle with the offsets, I use the two-argument Rand.Next(min, max + 1). It states the inclusive range directly and returns exactly min when the two are equal. I am dropping the misleading comment.

Some callers probably compensated for the shift by passing min - 1, so I need to check every call site and adjust them so the generated lengths do not shrink. Tests should check that with min equal to max the count is exactly that value. They should also check that, across many seeded runs, the counts stay within min and max and that the minimum actually appears.